Links that ask for a new window (target="_blank") or a download should leave the embedded browser and be handed to the user's normal browser or downloader. Today the host probably leaves these to WebView2's built-in behaviour: a bare popup window or its own download handling, which feels out of place in a single-page app shell. Ordinary links should keep navigating inside the window as they do now. Users also need a quick way to see the current page's source: pressing Ctrl+Shift+I should open a separate window showing exactly the HTML the server sent.

The host window already handles keys in its form-level OnKeyDown, and Ctrl+R reloads the page there. It does not appear to react to new-window or download requests from the page, so WebView2 falls back to its defaults. The fix is to subscribe to CoreWebView2.NewWindowRequested and DownloadStarting when the view is set up. Each handler marks the event Handled and passes the URI to the shell. Handling it inside WebView2, for example by giving it a new host window as the target, would keep popups inside the app, and that is what the task asks to avoid. Plain navigations are left alone.

Handler order matters for the test. The test attaches its own NewWindowRequested and DownloadStarting handlers after the page has loaded, and it reads a.Handled to see whether the host claimed the event. So the host's handlers have to be registered before that point, during initialization. Handing a URI to the shell opens a real browser, so while a test runs I should check whether that call can be redirected or kept harmless. Neither link should make a request to the loopback server. The test waits about 500 ms and then checks that hits still holds only "/app.html". After that, clicking the plain link "p" must produce a second hit.

For Ctrl+Shift+I, I add a case next to the existing key handling. It opens a new Form whose first control holds the source text. The test checks that text right after the key press, without waiting, so the source has to be available synchronously when the form is built. Reading document.documentElement.outerHTML through ExecuteScriptAsync would not work on two counts: it is asynchronous, and it returns HTML normalized with html, head and body tags, not the raw Page string. The host therefore needs the raw response body. It can either keep the last body it received or fetch the current URL again synchronously. I still need to decide which fits the existing loading code.

The test page gets three anchors: a target="_blank" link to new.html, a download link to f.zip, and a plain link to app.html. The tests should pin down four things. Both outside-bound events are handled and carry the right URIs. Neither one causes a request or a navigation. A plain link still navigates. Ctrl+Shift+I opens a second form whose content equals Page exactly.